The rider model's child-collection accessors for closings, travel-from destinations and travel-to destinations still call the old list-style DTO helpers. Those helpers take the stored-procedure text plus a separate filter argument, and the DTO layer is being reshaped across the project. As the other models move over, these three accessors will stop compiling or will drift from the rest of the code. They should use the current DTO entry points and return the same rows as today for a given rider and optional filter, so callers see no change.

Each of the three accessors, CpRiderClosingRiderFKs, CpTravelFromDestinationRiderFKs and CpTravelToDestinationRiderFKs, builds an EXEC string for its stored procedure (sp_CpRiderClosing_L, sp_CpTravelFromDestination_L, sp_CpTravelToDestination_L). Each string starts with a 1, then a long run of -1 positional placeholders, then EntryID in the rider slot, then one or two more -1 values, and finally the caller's sqlFilter. It passes that string to the matching DTO `_L` method along with sqlFilter as a second argument. The filter is already part of the command text, so the second argument looks redundant at this call site.

The DTO layer is being reshaped. In some of the other models, child lookups now hand the DTO a full query and get the collection back, with no `.Data` unwrapping and no separate filter parameter. For these three entities the replacement DTO methods are named after the entity and take only the SQL text. My plan is to call those methods, drop the duplicate sqlFilter argument, and keep the `await`.

Some sibling models switch to a plain SELECT against the table with a foreign-key WHERE clause. I could do the same here, but I'll keep the stored-procedure calls. The rider tables go through the `_L` procedures, and I can't be sure a direct table select returns the same columns or applies the same rules. Keeping the exact EXEC text, placeholder count and EntryID position means only the DTO call changes, and the rows returned stay the same.

On edge cases, the command text is built exactly as before, so an empty sqlFilter still leaves a trailing comma after the last -1. I'm not changing that here, but it needs a look separately. Because I keep the `await`, I need to check that each new DTO method returns a Task of the collection, not the collection directly as the `_X` helpers in the sibling models do. If it returns the collection directly, the `await` won't compile. I also need to check that the element types still match CpRiderClosing, CpTravelFromDestination and CpTravelToDestination. Any other callers of the old `_L` overloads elsewhere in the project need the same change, or the old overloads have to stay until they are moved over.

A test should check, for a known rider, that each accessor sends the same procedure text as before, with EntryID in the same position and the filter appended. It should also check that each accessor returns the same rows as before, both with no filter and with a filter that narrows the result.